Downloading logs to an invalid folder path, whether typed or remembered from an earlier session, currently throws an unhandled exception when the folder can't be created. The download should instead report the error to the user, close the progress indicator and stop.

Right now the download method shows the progress indicator, then calls Directory.CreateDirectory on FilePath if the folder doesn't exist. The comment says outright that nothing here catches the exception CreateDirectory throws for an invalid path. So a bad path, perhaps typed by hand or remembered from an earlier session, escapes the method. The indicator that was already shown is probably left open, and the user gets no useful message.

I'll wrap both the existence check and the create call in a try/catch. In the catch I'll log via Log.Error, close the indicator with ProgressIndicatorHelper.CloseIndicator, show e.Message through SystemNotification.ShowError, and return before the folder is persisted or any download starts. That way a failed path is also not remembered. Catching Exception broadly is reasonable here, because invalid paths surface as several exception types (argument, path-too-long, unauthorized, IO). A test should feed an invalid FilePath and check that an error is shown, the indicator closes, and nothing is saved or downloaded.